Pie slices in exported charts do not meet edge to edge. The arc routine reads its last angle as how far to turn, while the code that calls it passes the angle where the arc should end. Slices come out the wrong size and leave gaps or overlaps, and pie icons are filled by the wrong amount. Arcs should end exactly at the angle the caller gives, so adjacent slices close the full circle.

Today ReplaceAll takes a start angle and a sweep. It splits the sweep into pieces of at most a quarter turn, and a sweep of zero yields only the start point. The callers treat that last argument as an end angle. The icon code calls DrawPie with -PI/2 and 0, and its own comment reads that as leaving the pie empty. That mismatch is why the slices are wrong. I could convert at every call site, but the callers all think in end angles, so it is simpler and less error-prone to make the routine match them. I'll rename the parameter to endAngle and derive the sweep as end minus start inside it.

When endAngle is below startAngle, the arc should go on clockwise through the wrap. So a negative difference gets a full turn (2π) added. This means the routine can no longer turn counter-clockwise, and the doc comment has to say so. An end equal to the start still gives the start point alone, not a full circle. The icon comment in the other drawing code needs rewording to match. For a test, I'll export a sheet holding 10, 20 and 30 with a pie chart to SVG. Each slice's arc should end where the next one starts, all the way round the full turn.